Some local variables in the obstacle spawning code have names that tell the reader nothing. Creater_Clone1 holds a spawned waste object and Creater_Clone2 holds a spawned dustbin. The same problem shows up elsewhere, for example pedestrian loops and the GUI hit-test layer. Rename these locals so each name says what the object is, making the spawning logic easier to read and maintain. Behaviour must stay exactly as it is, including the "dustbeen" object name.

In ObstacleHandle, one branch loops over numbered child markers. For each marker it picks a random entry from wasteobj, instantiates it near the marker with a small random offset, tilts it randomly, and then destroys the marker. Another branch rolls Random.Range(1, 10). If the result is below 3 and dustbinPos is not zero, it instantiates dustbin, names it "dustbeen", and destroys it after 20 seconds. The locals holding these objects are called Creater_Clone1 and Creater_Clone2. The names say nothing about their contents, and the numbering suggests a link between them that does not exist. I'll call them waste and bin. Each is a method-local used only on the next line or two, so nothing else in the file depends on them.

I must not touch the string "dustbeen". The comment says the Trolley matches that exact name to award points, so "fixing" the spelling would silently break scoring. The random ranges, Find lookups and destroy delay stay the same, and so do the pedestrian and guiLayer changes in the other scripts. I'll also realign the assignment whitespace in that block. No test is needed beyond confirming that the project compiles and that spawning and dustbin scoring still behave as before.